When the word server answers with something that is not JSON, such as an HTML page, the game should treat it like a network failure. It should open straight away on the words already cached and leave that cached copy untouched. I also want tests that can make the stub server return an arbitrary body, so this case is covered.

The test helper `Server` starts a loopback listener. After the given delay it reads the request path and answers once with the matching file under the folder that holds `WordsFile`, or with an empty 404 if there is no such file. The only way to get a 200 is to have a real file on disk. That means a test cannot make the server send a malformed body, for example HTML, and check that the game falls back to its cache instead of overwriting it.

I'm adding an optional `answer` string that defaults to null, so every existing caller behaves as before. When it is set, the helper sends it UTF-8 encoded with "200 OK" and ignores the path. Otherwise it keeps the file-or-404 logic. A separate helper for this would duplicate the listener setup. Writing a fake file into the stubs folder would leave fixtures on disk.

The test should start the game with the server answering "<html></html>" and reload the scene. It should then assert that the manager exists after a short run and that the cached SpanishWords.json under persistentDataPath still equals `WordsFile`.